Objects that carry a validation code, such as a surety, have no way in this class to get that code filled in when saved or checked when read back. A saved surety therefore can't be told apart from one whose content or code was changed. I want the code set from the object's content, and checked later, answering false rather than throwing when it doesn't fit.

The class holds a `_password` but offers nothing that works on an `IValidationCodeHolder`. I'll add one method that stamps the code and one that checks it. Both go through a shared helper. The helper serializes the object with `XmlSerializer` on its runtime type and hashes that XML with `Hasher` (SHA256). The code is blanked before serializing so it never feeds into its own hash. The stamp encrypts that hash with `Crypter`, built from the password and the object's `Keyset`.

For the check I decrypt the stored code and compare it with a fresh hash, rather than encrypting again and comparing. That way the result doesn't depend on the encryption giving the same text twice. The check has to blank the code to hash, so it restores the original in a `finally`, leaving the caller's object untouched. A code that won't decode or decrypt raises framework exceptions, and catching `SystemException` turns those into false. Surety serialization probably calls these two methods, so I still need to look at that. A test should pin down a round trip through serialize and deserialize. It should also check that putting another surety's code into the XML is refused.